Hole diameters in the tunnel void-calculation form are converted and labelled with the general length unit. That unit is not the one used for diameters elsewhere, so a 127 mm hole can read in the wrong unit and disagree with other screens. Firing-hole and void-hole diameters on this form should show in the diameter unit: millimetres in metric, inches in imperial.

Right now the void calculation form builds its firing-hole text from stVoidCalcHole1 and its void-hole text from stVoidCalcHole2. For both it calls UnitsMgr.Convert on the hole's Diameter with UnitType.Length, and it takes the unit suffix from UnitsMgr.UnitStr(UnitType.Length). So the number and the label both follow the length unit and not a diameter unit. The same pattern of treating Diameter as Length runs through the hole info, status and exception legend, the template diameter dialogs, and the rule-value editor. That is why I'm moving all of them to UnitType.Diameter together, and relief labels to UnitType.Relief, rather than patching this one form.

For this form I change both the Convert call and the UnitStr call in each branch, so the value and its label can't drift apart. The numFmt logic and the "no hole selected" branches stay as they are. Anywhere a diameter is typed in, ConvertExternal has to use the same unit type too, or stored values will be scaled wrongly.

A test should pin that a 127 mm hole reads "127 mm" in metric and "5.000 in" in imperial, and that units are restored afterwards.